Values stored in the cache file are written as ASCII, so any character outside ASCII, such as accented letters or non-Latin text, is silently replaced and cannot be read back as it was stored. The 4-digit length header and the stored positions count characters, not bytes, so once any encoding produces more bytes than characters, later entries can no longer be found at their recorded offsets. Values should round-trip intact for any text, and every entry after a non-ASCII one should still be located correctly.

Right now `Add` appends a length header formatted with "D4" from `value.Length`, appends the value, and advances `position` by 4 plus that character count. Whenever `currentCacheCount` reaches `cacheLimit`, and again when the rest of the cache is flushed, the accumulated `allvalue` text goes to `_file` through `Encoding.ASCII.GetBytes`, with `buffer.Length` as the count. ASCII turns every non-ASCII character into a replacement byte, so the data is lost at write time. Switching only the encoding would not be enough, though. Under UTF-8 a character can take several bytes, so a header and `position` based on characters would point to the wrong place in the file.

The file is read by byte offset, so I want the header and the offset arithmetic in bytes. I compute `Encoding.UTF8.GetByteCount(value)` once in `Add`, use it for both the "D4" header and the `position` increment, and update the comment to say the 9999 limit is in bytes. A multi-byte value reaches that limit with fewer characters, and the existing comment warns that values past it break the 4-byte header. All three write sites must change the same way: encode with UTF-8 and pass the UTF-8 byte count instead of `buffer.Length`, or the write would be cut short. The `_arrayOffset` argument stays as it is. `Add` uses `Encoding` without the `System.Text` prefix, so I need to confirm the file imports that namespace. The read path also still needs a look: it has to read the header as a byte count and decode with UTF-8. Otherwise the round trip still fails.

A test should add a non-ASCII value, for example one with accented or multi-byte characters, followed by a plain ASCII value. It should flush both the cache-limit path and the final flush, then read both back by key. That checks that the first value is intact and that the second still resolves to its correct offset.